Plain food such as an apple or bread cannot be eaten. Food with its own row in the food table works, but ordinary food should feed the player by the nutrition the object class table gives it and tell its taste. Today a right click on an apple in the pack does nothing useful. An apple dropped on the character's head is not taken off the pointer after eating. I want plain food to be eaten from the pack and from the pointer, to raise hunger by its class nutrition, and then to be gone. The take-and-carry tests should cover this end to end.

Today the use path in UWItemUse treats an item as food only when `UWFoodTable.TryGet` finds a row for its id. `TryEat` returns false straight away when there is no row. An apple in the first food class has no row, so using it from the pack does not eat it. Eating by dropping on the head goes through `UWClassicDrop`, which returns whatever `TryEat` says. Even for food that does get eaten, the drop path never removes the item, so it probably stays on the cursor.

The nutrition for plain food is already in the class table: `ObjectClassProperties.GetFoodNutrition`, with `NoNutrition` meaning "not food". I could add a food-table row for every plain food. I won't, because that duplicates data the class table already carries. Instead, when there is no row, `TryEat` will fall back to a private plain-food path. The use check will also accept an id whose class nutrition is not `NoNutrition`. Both places share one helper, and that helper returns `NoNutrition` when the data or its class properties are null.

The plain-food path should follow the existing row logic:
- Positive nutrition must pass `ChangeHunger`. Otherwise the player gets `TooFullMessage` and the item is not eaten.
- Nutrition of zero still counts as eaten.
- The player is told the taste.

The taste roll already lives inline in `UWFoodUw2`. I'll lift it into a public `TasteStep` there so both places roll it the same way. The taste text is a built string, not a general-message index, so `IUWItemUseHost` needs an `AddMessage(string)`. Every implementer of that interface then needs it too. `UWItemUseHost` definitely does, and any test doubles still need a look.

For removal, the private consume helper becomes a public `Consume`. It takes one item off a stack, or the whole item from wherever it is carried. `UWClassicDrop` calls it after a successful `TryEat` on the cursor item, since `TryEat` leaves removal to its caller. That keeps `TryEat` free of inventory knowledge, which matches how the use path already handles it.

The tests change from an axe to apples. The first level's tile (11,10) gets two linked apples of id `UWObjectIds.FirstFood`. The fixture writes a class-table file whose food row at `FoodTableOffset` gives 24 nutrition. Both tests depend on the 1280 by 800 screen, so setting the screen size moves into the constructor. I'll pull the click-to-take gesture into `fTakeByClick`. I'll also split `fBody` out of `fNewCharacterBeside`, so the second apple's body can be looked up after the first is taken. The existing sticky-drag test now asserts the exact third backpack slot rather than mere containment.

The new test should:
- Take one apple into the pack's first slot and hold the other on the pointer.
- Right click on the head, then check the cursor is empty and hunger rose by exactly 24.
- Right click the pack's apple, then check slot 0 is empty and hunger has risen by 48 in total.

Together these pin the class-table nutrition, the fallback in `TryEat`, and removal from both the pointer and the pack.